When a diagram stops at an SCNTF breakpoint, the editor always treats it as breakpoint 16 and never as the number passed to SCNTF. The wrong block is drawn as active. Answering "ignore this one" also silences every breakpoint, not just that one. Each SCNTF(n) should be shown and ignored separately.

Right now `Target_OnBreakpoint` receives `address` and `command`. It only acts when `command` is 16, and then it uses `command` for everything. `ActiveBreakpointNumber` becomes 16, `IgnoredBreakpoints.Contains` checks 16, and a Yes from `FormBreakpoint` adds 16 to the list. Every SCNTF hit looks like the same breakpoint. The diagram can't highlight the one actually reached, and ignoring one ignores them all. For SCNTF, the breakpoint number arrives in `address`, and 16 is only the marker that it's an SCNTF. So I'll keep the `command == 16` guard and use `address` for the number. It gets cast to int for `ActiveBreakpointNumber` and to ushort for the ignored list, which stays a ushort collection. The Ignore-all and other-answer paths stay as they are.

A test should call `Target_OnBreakpoint` with address 1 and then 2, both with command 16, and answer Yes each time. It should check that the active number is 1 and then 2, and that `IgnoredBreakpoints` grows from {1} to {1, 2}. Numbers above the ushort range would wrap on the cast. That is probably not a real case for SCNTF, but it's worth a look.